The test helper that records the game's "Connecting to: host:port using UDT" lines assumes every attempt is logged exactly twice and keeps every other line. If the report copy is missing for an attempt, or an extra line slips in, the list drifts. Attempts get dropped or counted twice, and any test that checks which transports were tried, and when, becomes unreliable. The recorded attempts should match the real ones however many copies are printed.

Today AttemptLog adds one entry, holding the last word and the elapsed time, for every written line that contains "Connecting to: ". The property that exposes the entries then keeps only the even-indexed ones. That works only if each attempt produces exactly two consecutive lines. One unpaired line shifts the parity for everything after it. Then we keep report copies instead of originals, or lose real attempts. Writes may come from several threads under the lock, so interleaving can also break the pairing. Rather than rely on a count, I will filter at write time. A line is a duplicate if it names the same transport as the previous recorded attempt and arrives within 0.5 seconds of it. The getter then just returns a copy of the list, and I rename the field to _attempts since it holds attempts, not lines. I will also update the doc comment.

The edge case is a genuine retry of the same endpoint within half a second. It would be merged into one attempt. That threshold probably sits well below the game's retry spacing, but I should check that. A test should feed single, doubled and tripled lines for the same and for different transports. It should assert one entry per real attempt, and that a repeat after the window counts again.